The batch-generate request handler uses misleading local names. The payload taken from the request is a temp folder path, yet it is called a message and then copied into a second variable. The countdown of files still to import is named as if it counted API responses. Rename these so the import loop reads clearly, with no change in behaviour.

Today the handler takes the request payload into `message_text`, checks it is not empty, and then copies it into `folderTemp` just before `Directory.GetFiles`. Later code touches the payload only through `folderTemp`. The payload is really a folder path: `BatchGenerateForm` writes JSON files into `folderTemp` and probably passes that path to `Make`. The counter `resp_count` starts at the file count and goes down by one per imported file. It drives `progressBar.Value` and the "GENERATING {0} ELEMENTS" label, so it counts files left, not responses.

I'll name the payload `folderTemp` where it is read, drop the redundant copy, and rename the counter `files_left`. The empty-string check, the early path to the finally block, the file deletion, the order of decrement and assignment, and the `_form.Update()` call all stay the same. The comment about staying within the Maximum still applies. This goes with the other renames in the add-in (`handlerBG`, `BatchForm`, and so on), which only tidy names and change nothing. No new test is needed beyond a check that a batch import still counts the progress down to zero and deletes each file.